Refreshing the active projects calendar currently swaps its contents for appointments, so events from other calendars show up in place of the projects. A refresh should reload the same view the user opened, keeping the active projects calendar showing projects and never events.

The reload path in the main form checks the control type, and for any CRM_Calendar it calls LoadAppointments. The calendar is one shared instance used by several keys. The active projects key fills it with LoadActiveProjects, while the plain calendar key and the per-company calendar key fill it with LoadAppointments. Because the reload only looks at the type, it cannot tell these apart, so refreshing the projects view turns it into an appointments view. I need to remember which loader ran last, using a private boolean field that each of the three calendar cases sets, and have the reload branch call LoadActiveProjects when that flag is on. A flag on the form is simpler than teaching the control to remember its own mode.

The test extends the existing events scenario, which already has the "Book launch" task under the Events owner. It should then select ACTIVECAL1, call ReLoadRecord, and check that "Book launch" is no longer among the UserTasks rows. That pins down that a refresh keeps the projects view. The test should still check that no exception is logged.